The read-completion callback in the named pipe asynchronous wrapper names its IAsyncResult parameter as if it were a synchronization object. That misleads anyone reading or debugging the callback about what the value is and where it comes from. The parameter's name should say plainly that it is the async operation's result, with no change in behaviour.

ReceivedBufferCallBack receives the IAsyncResult from the pipe's asynchronous read, yet the parameter is called a_SynchronizationObject. Inside the callback it is used three ways: its IsCompleted check decides whether to log a warning and bail out, it is passed to m_NamePipeStream.EndRead, and its AsyncState is cast back to the Byte[] buffer. None of these treat it as a lock or a wait handle. A reader who sees "synchronization object" could reasonably expect it to be locked on or waited for, which it never is. I'll rename it to a_AsyncResult, keeping the a_ prefix the file uses for arguments.

This is a rename only, so I change the signature and the three uses inside this method and touch no logic: the IsCompleted guard, the loop that finishes reading the 4-byte length prefix, and the buffer cast stay as they are. The callback is probably passed to BeginRead as a delegate, so callers bind to the method, not to the parameter name. I'll still search the project for any named-argument use. A build confirms the rename is complete, and existing read tests should pass unchanged.